Two helper classes used throughout the query-building code have names that say nothing about what they do. One, called TextNormalizer, turns a text field into a number that gets spliced into SQL or compared against a stored double. The other, StaticHolder97, answers whether a text flag is set. Readers of methods like this one, which assemble long SELECT statements from split parameters and switch on a detail-mode flag, cannot tell what a call does without looking it up. The helpers should carry names that say what they convert to, with all callers updated and behaviour unchanged.

This method builds a SELECT string piece by piece from resource strings. At a few points it splices in values taken from lParameters by passing them through TextNormalizer.Normalize. It also checks cDetailMode with StaticHolder97.IsSet twice: once to decide whether an extra clause is added, and once to decide whether the result is kept for the selected segment. Other query builders use TextNormalizer too, and one of them also uses StaticHolder97. In one of them the Normalize result is compared with ==, and the other operand is BlobReader.ReadDouble. That makes me fairly sure Normalize returns a double parsed from text. In the same place, StaticHolder97.ToBoolean fills a bool field, so that class is probably the text-to-boolean conversion.

The trouble is only in the names. "Normalize" suggests cleaning up a string, but the result is numeric, and that matters when it is concatenated into SQL text or compared for equality. "StaticHolder97" tells the reader nothing at all. I want to rename the classes to TextToDouble and TextToBoolean and leave the member names Normalize, IsSet and ToBoolean alone. That keeps the change mechanical. Every call keeps the same arguments and the same evaluation order.

I could leave the old classes in place as thin forwarders to the new ones, which would avoid touching every caller at once. I'd rather not. Two names for the same conversion is the kind of ambiguity this cleanup is meant to remove, and the callers are all inside this assembly as far as I know, so updating them together is manageable. A plain rename of the type also avoids any risk of a wrapper changing overload resolution. Whether anything outside the assembly refers to the old names still needs a check before I drop them.

The edge cases all come down to not changing behaviour. The parameter indices still come from BlobReader.ReadInt32 at the same offsets, and the resource string ids stay the same. Number-to-text conversion when the double is concatenated should be untouched, because the return type and the way it is formatted do not change. Both IsSet checks on cDetailMode have to stay in place, since one adds a clause and the other controls segment handling. I also need to sweep the rest of the project for remaining uses of TextNormalizer and StaticHolder97: the other query builders, the graph/plan SQL composer, and any further files. That way nothing still refers to a type that no longer exists, and no stray copy is left behind.

For tests, the useful check is that the generated SQL text is byte-for-byte the same for a fixed parameter string, both with the detail flag set and with it unset. That covers the optional clause and the segment-retention path. A small direct test of the conversions themselves, numeric text to double and flag text to bool, would pin down their contract under the new names. Beyond that, a clean build across the whole project is the main proof that no reference was missed.